A typed tap on the new_game page's buttons, such as console mode, often never lands. The page asks for the game info and moves on to login before the line is acted out. Taps should be taken once the page's loading bar is full, even while that request is pending.

Right now `Act` refuses every line while `Define.has_call_back` is false or a level is loading. On new_game that covers almost the whole life of the page: it sends 10010 and heads to login within a second. The driver only tries after a 0.3 s scene wait, so a button line there is mostly refused until the page is gone. I could tune the wait, but timing is what breaks. The real signal that the page can take a tap is its loading bar being full.

So I'm adding a check. It looks up `UI_Root`, takes its `Root_Page` component and requires `loading_bar_img.fillAmount >= 1` with no level loading. It returns false when the object or component is missing, which is probably every other scene. `Act` passes when that holds, even with a request pending.

Other things have to change with it. Scene setup must start the bar at 0, or the check would be true right away. The driver can drop `SceneSeconds` and act on this check or on the 1 s settle.

The console-mode test should call `Act("UI_Root new_game_console_mode")` while `has_call_back` is false and assert that it returns true.